The quiz panel has two faults. First, a quiz question throws an exception when no other object has the same type as the target, so the quiz breaks for such parts. It should still show the question, with however many wrong answers exist, and no empty answer buttons. Second, showing or hiding the panel while it is still sliding leaves the slide in a muddled state. A later request should take over and reverse the slide cleanly.

To build the wrong answers, the question code loops three times and indexes nextQuestionList with Random.Range(0, Count). When no other object shares the target's type, that list is empty and the indexing throws. The existing comment just says the pool needs a same-type object per target, and I don't want to keep that rule. I'll make the loop stop once the list is empty, so a question may have fewer than four answers. The buttons loop over answerObjectList, so I'll turn each filled button on and hide the rest from answerObjectList.Count up to answerButtons.Length. Every button that gets an answer must be set active again, or a button hidden for one question stays hidden for the next.

In SetPanelVisible, visible is only set at the end of AnimateSetPanelVisible, and a new coroutine starts without stopping the old one. Two slides then write the same transform, and a request made mid-slide reads the old state. I'll set visible as soon as the request arrives. I'll also stop the running panel and toolbar coroutines by name before starting new ones. The coroutines are already started by name, so stopping them by name works with no new bookkeeping. The assignment at the end of the coroutine turns redundant, but I'll leave it, because it is harmless. Deactivation at the end stays as it is. Other controllers get the same stop-before-start fix.

Tests should cover a target with no same-type objects, where there is no exception, one answer, and the other buttons hidden. They should also cover a hide followed by a show during the slide, which should end visible and in place.